The OblafenExceptionSeverity enum carries several aliases for the same top severity: Error, ERROR, Fatal and SEV_ERROR all equal Failure. Callers pick among them at random, so the same condition reads differently from file to file, and the names hint at distinctions that do not exist. The enum should have one spelling for this severity, and every caller should use it.

Right now the enum ends with Failure followed by four aliases assigned to it: Error, ERROR, Fatal and SEV_ERROR. Since they share its value, behaviour never depends on which one a caller writes. In this file every KeyDiagException thrown from a catch block passes OblafenExceptionSeverity.Error, with codes 27, 28 and 29, and some carry a product ID or an item, option or enum name as an argument. Elsewhere in KeyDiag, code uses ERROR, and the management console uses Fatal. The aliases add nothing, and Fatal suggests a stronger severity than it really has. I want to remove them and keep only Failure.

Marking the aliases obsolete and leaving them in place would let the mix continue. Deleting them turns every leftover use into a compile error, which gives a full list of call sites to fix. Each of them, including this file's catch blocks, switches to Failure. The numeric value stays the same, so anything that logs or compares the severity by value behaves as before. A switch over the enum that lists both Failure and an alias would already clash on the value, so I don't expect such cases, but a search for the removed names still needs to cover the whole solution. That includes anything that parses severities from text: Enum.Parse("Error") would stop working. The build passing is the main check. A small test should still confirm that these exceptions report Failure and keep their codes and arguments.